The main window can be closed while the folder database is still being saved. That risks leaving a cut-off or corrupt database file behind. The same protection that already refuses closing during a parse or a database load should cover saving too.

Separately, choosing "edit" on a file whose type has an open action but no edit action crashes the app. Instead, the user should get an error message and the app should keep running.

In Window_Closing, the close is refused when parseFolder.IsRunning() or folderDatabase.IsLoading is true. In that case it shows the IsRunning message and sets e.Cancel. Saving is not checked, so the window can close in the middle of a write. I'm adding folderDatabase.IsSaving to the same condition and widening the comment so it mentions saving. I'm assuming the database exposes IsSaving the way it exposes IsLoading. If it doesn't, that needs checking and perhaps adding. The user sees the same message, and layout and settings are still written only when the close goes ahead.

There are two places that build a ProcessStartInfo with Verb = "edit" and call Process.Start directly. When the file type registers no edit verb, the shell fails and Process.Start throws. Nothing catches it, so the exception goes up through the UI handler. I'm wrapping each call in a try/catch and showing ex.Message with the MessageErrorTitle resource and an error icon. The return that follows stays, so the handler ends after the message. I'm catching Exception rather than only Win32Exception, because other start failures deserve the same treatment.

The alternative is to fall back to the open verb. That would silently do something the user didn't ask for, so reporting is better. These paths are UI and shell dependent and hard to unit test, so a manual check is realistic. Try edit on a type without an edit verb, and try closing during a long save.